In the save handler of the field report's root dialog, the local variable holding the root-development radio group has a misspelled name, `rgoot_development`. It reads like a typo and slows down anyone maintaining the handler. It should get a clear, correctly spelled name. Saving must behave exactly as it does today.

In `Button_Save_Click` the dialog looks up several radio groups from `view`. The root-development group is stored in `rgoot_development`, which drops the "r" and doesn't line up with its resource id `rgRootDevelopment`. That variable is read once more, when its `CheckedRadioButtonId` is used to find the selected `RadioButton` and copy its text into `FieldReport.RootDevelopment`. The fix is purely a rename, so both the declaration and that one use have to change together. Anything left pointing at the old name would fail to compile.

I'm naming it `rgRootDevelopment` to match the resource id. I'll leave `rgroot_exudates`, `rgroot_mycorrhiza` and `rgroot_downgrowth` alone for now, even though aligning them would make the block consistent, to keep this change minimal. Behavior doesn't change, including the case where nothing is selected: the null check still keeps the stored value. A test could confirm that saving with a selected option still sets `RootDevelopment` and that no selection leaves it untouched.